In the spawning code, `BirthGift` and `RandomGift` each store the "_Items" pool in a throwaway `_cb` local, with a blank line after it, before spawning an item. This is noise. Tidy these spots to match the cleanup elsewhere in the project, without changing spawning behaviour.

Right now `BirthGift` fetches `PoolManager.PoolsArray["_Items"]` into `_cb`. After the blank line, it calls `BirthGameObject("LuosiGift", target.position, Quaternion.identity)` on it. `RandomGift` does the same, spawning `ItemFunc.AvaSnack[r].ToString()` at `transform.position`. The local is used exactly once in each method, so it adds nothing. It also reads oddly next to the other cleanups I'm making, such as the `_Merchs` pool call in `ControlXMB`, where the same pattern folds into one expression.

I'll chain the pool lookup directly into the `BirthGameObject` call. The lookup still happens once per call, in the same order and with the same arguments. Lifting the lookup into a shared field is an option, but that would change when the dictionary is read, and I only want a readability change. The `GetComponent<ControlDrop>()` and `GetComponent<ControlGift>()` checks that follow stay as they are. A test, if any, should check that both methods still return or place an object from the "_Items" pool with the expected name and position.